Registering a RadDependencyProperty without passing metadata fails for ordinary property types such as int or string, because it throws InvalidOperationException. Registration with no metadata should succeed and give the property its type's default value, so callers do not need to supply metadata just to get that default.

In ValidateAndRegister, when defaultMetadata is null, the code calls Activator.CreateInstance(propertyType) and casts the result to RadPropertyMetadata. That treats the property's value type as if it were a metadata type. It only works when propertyType is itself a RadPropertyMetadata with a public parameterless constructor. For an int or a string the cast or the construction fails, the catch turns that into InvalidOperationException, and the comment at the top of the method documents this odd behaviour. What the method should do is build a RadPropertyMetadata whose default value is the default of propertyType.

I'll construct new RadPropertyMetadata with Activator.CreateInstance(propertyType) when propertyType.IsValueType, and null otherwise. That matches default(T). Reference types, including string and abstract classes, should not be instantiated at all. The existing try/catch stays, so a value type that can't be created still yields InvalidOperationException. I'll also update the comment. Tests should pin the default to 0 for int, null for string and a reference type, and check that registering with explicit metadata still behaves as before.